The scene that the start of the program builds is missing several pieces. The inventory's settings tab has no settings rows and no language picker, so settings and language switching can only be tested on hand-built fragments. There is also no progress message, German is not offered as a language, and the start neither loads the music nor the button sound. No Christmas holiday or winter season is dated, and the game camera cannot capture trailer frames. These should all be wired into the real start so that the tests can drive them as a player would.

Right now the start scene builder ends the interiors setup after it places the playerhouse collision ground, and the settings tab gets no content. The tests work around this. They build a SettingsContent by hand under an invented path, create managers with UiTestScene, add English to the LocalizationManager themselves, and set dates on theme events relative to "today". The audio and capture tests also create their own AudioManager entries and their own CaptureSequence object with a temp folder. None of that proves the real game is wired correctly, so I want the start scene to build these pieces and the tests to reach them through the HUD.

I'm putting all of it in one new private helper, SettingsSoundsAndSeasons(managerRoot, ui), called at the end of the existing interiors method, which already has both roots in hand. I could scatter the pieces into the methods that already exist, but one helper with a summary keeps the added start-of-game content easy to find. Under the SettingsTab's Content I add a UITable at Settings/SettingsPanel/Table and the named rows (06_LanguageSettings through 15_Achievements). Each toggle button gets a Button component, and its Title child gets a LocalizedObject. The language button gets a Button component, and the GameCircle title gets a UILabel and a LocalizedObject. The row list and button paths are the same ones the old test helper used, so SettingsContent finds what it expects, now one level down under "Settings/".

For the language picker, each row is named from the enum's integer value formatted as two digits plus the enum name. That matches how the LanguagePanel table orders its children. Each row gets a Selected child and a LanguageButton, with its private "language" field set through Set. I offer English_US and German, and I add German to LocalizationManager.LocalizationLanguages. I'm assuming English is already registered somewhere else, but that still needs a check. The progress message is built on the existing FeedbackMessage helper, with ProgressMessage added to it.

For audio I add "Music2", which loops and is not a sound effect, and "button" from Sounds/UI/button. Music needs IsSoundEffect false so that toggling music mutes it and leaves effects alone. For theme events I register a Christmas holiday from 20 to 31 December 2014 and a winter season from 21 December 2014 to 20 March 2015. The season crosses a year boundary, so I have to trust Date's comparison to handle an end month that is earlier than the start month. The new ThemeEventTests rely on the server's date, and they should confirm that both events are active on a Christmas date.

The capture tool goes on the object named GameCamera, with its folder set to Application.persistentDataPath plus "Trailer". GameObject.Find fails if GameCamera isn't built yet when this runs. Since the helper runs at the end of the interiors step, I need to confirm that the camera already exists by then.

Tests should pin down several things: opening the inventory and selecting the settings tab yields a SettingsContent whose music button starts in the pressed color, and toggling it mutes Music2; switching to German via the LanguageButton relocalizes the titles; the start loads each sound once; and pressing F12 in the built scene writes numbered PNGs into the persistent Trailer folder.